The example harness can't drive array-valued config or result members. A script call like "Object.A[i].Method(...)" fails because a dotted path can't index into a member. An XML list element naming an array member (such as the digitizer config arrays) also isn't populated, since it's treated like an existing list. Scripts need to reach individual array entries, and arrays need to be buildable from XML.

When the method-call parser walks a dotted name, it passes each segment straight to GetMember. A segment like "A[2]" is looked up as a member literally named "A[2]", which doesn't exist. I'll split the segment at the '[', resolve the member by the part before the bracket, and cast it to System.Collections.IList. Then I index it with the integer between the brackets, parsed with the invariant culture. Casting to IList covers both arrays and List<T>, so I don't need to special-case either. I only detect indexing when the segment ends with "]". Malformed or out-of-range indices will throw, which seems acceptable for a test script.

In the XML object builder, list elements fall through to fetching the existing collection and appending items. That can't work for arrays, which are fixed-size and probably null until assigned. For an array member type, I build every child element, create an array of the element type with Array.CreateInstance, copy the built objects in, and assign it through the property or field, as the single-object branch above does. The copy needs each built object to be assignable to the element type. A test should build an object with an array member from XML with several children, check the length and element order, and then invoke a method through an indexed path on one entry.